The search box above the production list grid does nothing: typing into it leaves every row visible. Users need it to narrow the list by worksheet number or status, ignoring case. Once the list is narrowed, the header checkbox should tick or clear only the rows that are still listed. Rows hidden by the search should keep their selection, so that actions on the selected rows never touch entries the user cannot see.

The TextBox_TextChanged handler in this grid is empty, so the search field is dead. I can filter without touching the view model. I take the default collection view of Vm.ProductionListItems and assign it a Filter predicate. The predicate keeps a ProductionListEntry when its WorksheetNumber or Status, lowercased, contains the lowercased search text. A null field counts as no match, and an empty search matches every entry that has at least one non-null field. I'd rather filter in the view than rebuild the collection, because the underlying items, and their IsSelected state, stay untouched. The grid is probably bound to that same default view, so it updates on its own, but that still needs a check.

The header CheckBox_Checked and CheckBox_Unchecked handlers currently loop over Vm.ProductionListItems directly. That would tick rows the search hides, so both loops should walk the default view instead, casting to ProductionListEntry. The doc comment needs updating to match. The open orders grid gets the same treatment. A test should pin down three things: case-insensitive matching on worksheet number and status, a null status not throwing, and the header checkbox leaving filtered-out rows unchanged.